The request builders for the messages and channels operations that reply with an Updates object use the bare name `Updates` as their result type. That name no longer clearly means the scheme's common Updates type: another `Updates` is now reachable in these scopes, so the builders fail to compile or risk binding to the wrong type. Every builder that returns Updates, or another common scheme type such as MessageMedia, should name the scheme type unambiguously. Callers must keep getting exactly the same request type, timeout, decoder and flags as before.

Each builder in this part of the partial `Api` class follows one pattern. There is a typed overload, such as sendMultiMedia, updatePinnedMessage, sendVote, getPollResults or editChatDefaultBannedRights, which wraps its arguments in a `Params.*` object and forwards to a Raw twin. The Raw twin builds `Request<Updates, RequestError>`. It passes the boxed serializer, a 30000 timeout, a `RequestType<Updates>.NewResponse(Updates.constructorsAll, Updates.buildDeserializator())` response type, `InputRequestValues<Updates>(null, null, null)`, and the flags false, true, true. Nothing about the behaviour is wrong. The trouble is that `Updates` now resolves ambiguously, or to something other than the scheme type, where it appears as a generic argument.

The cause is probably name lookup. A nearer `Updates` symbol is now in scope inside the enclosing class or its namespace. It could be a nested group of update methods, or something pulled in by a using directive. In a type-argument position it then takes precedence over, or conflicts with, `MtProto.Api.Scheme.Common.Updates`. The same shift shows up in sibling builders for channels, scheduled messages and web page previews. There the type arguments, including `Common.MessageMedia`, need the same treatment, and one file drops a `using Client;` that probably contributed to the clash.

I plan to fully qualify the type in every type position: the return type of each public builder, the `Request<...>` construction, `RequestType<...>`, and `InputRequestValues<...>`. I considered two alternatives. One is a using alias, such as aliasing `Updates` at the top of each file. The other is renaming the clashing symbol. An alias would have to be repeated in every file and can itself collide with a nested type named `Updates`, since nested members win over aliases. Renaming the other symbol would ripple into callers I don't control. Full qualification is verbose but purely local and unambiguous, and it matches what the sibling files need anyway.

I am leaving the expression-side uses, `Updates.constructorsAll`, `Updates.buildDeserializator()` and `Updates.decode(x)`, written as they are. That is deliberate, to keep the edit small, but it rests on an assumption. Those member accesses must still bind to the scheme type and not to the competing symbol, and I need to check that. If the other `Updates` happens to expose members with those names, the code would compile but decode with the wrong table. That would be far worse than a build error, so I will confirm each one binds where I expect. If there is any doubt, I will qualify those as well.

Beyond this file, every builder returning Updates across the messages, channels and scheduled-message groups has to get the same treatment. So do the MessageMedia builders for getWebPagePreview and its Raw form. The comments in one file already warn that the shared arguments must stay in sync across builders, so I will keep the timeout, flags and error mapping identical and only touch type names. I should also search the rest of the project for any remaining bare `Updates` or `Common.` type arguments. Any that remain would either fail to build or silently bind to the other type.

For tests, the key thing to pin down is the public signature. Each builder should return exactly `Request<MtProto.Api.Scheme.Common.Updates, RequestError>`. A compile-level check or a reflection assertion on the return types would catch any builder left behind. Beyond that, one round-trip per family, such as sendVote or leaveChannel, should confirm that the response decodes through the scheme's constructor table. It should also confirm that the timeout stays 30000 and the three trailing flags stay false, true, true, showing that the requests behave unchanged.